The level setup, main controller, garage, wheel and engine-sound scripts are cluttered with casts that do nothing. Lookups written with the generic component and instantiate calls already return the right type, and upgrade levels and counts are cast to int or float where the conversion happens anyway. This noise makes the code harder to read and draws redundant-cast warnings from the IDE. It should be tidied so each line says only what it means. Spawned cars, upgrade values, garage bar widths, wheel speed and engine pitch must behave exactly as before.

In `initLevel`, every lookup already uses the generic form: `GetComponent<CameraFixed>()`, `GetComponent<MainController>()`, `GetComponent<CarHandler>()` and `GetComponentInChildren<MeshRenderer>()`. Each returns its type parameter, so the trailing `as` casts are no-ops. `Instantiate(car, vehiclePivot, Quaternion.identity)` gets `car` typed as `GameObject`, so the generic overload probably already returns `GameObject` and `as GameObject` adds nothing. `MainController` has the same redundant `as CameraFixed`, so I'll drop it there too.

The casts on the upgrade levels need more care. `speedLvl`, `powerLvl` and `wheelLvl` on the car entries are SafeInt fields, and `(int)` is applied before assigning them to `CarHandler`'s int fields and before dividing by `9f` in `WheelHandler`. Dropping the explicit cast only compiles if SafeInt converts implicitly to int. I expect it does, but I'll confirm that before relying on it. The garage bars use `(float)` on the same fields before `/ 9.0f`. With an implicit int conversion, int divided by a float literal already gives float division, so the width math does not change. If SafeInt also had an implicit conversion to float, the bare division could become ambiguous, so that is worth a check as well. In `EngineSound`, `(float)(sounds.Length)` is a plain int-to-float widening and can go. The integer division in `s1` is intentional, as its comment explains, and it stays as is.

There should be no change in behaviour at all. A check should confirm that a spawned car still gets the selected car's speed, power and wheel levels as ints. The garage bars should keep their sizes: level 3 of a 450 `imgWidth` still gives 150. Wheel speed and engine pitch at a given level should match what they were before.